On the delivery form, entering only a unit price with VAT leaves the net price empty, and the empty net price is turned into 0 before the price is computed. The line is therefore saved with a zero net price, and the VAT-inclusive figure is probably lost as well. Users need the net price worked out from the VAT price and percentage, so the saved line is correct.

In the add-line handler on DostavkaForm, an empty textEdCena is set to "0" straight away, whatever textEd_cena_dds holds. The existing comment misstates the result. The branch that would derive the net price from the price with VAT depends on the net text being empty, and it no longer can be by the time that branch runs. So it never runs. The narrowest fix is to fill in the 0 only when both price fields are empty. When only the VAT price is given, the net field stays empty and the existing VAT branch computes it. I keep that branch rather than writing a second calculation here. I also fix the comment.

The test picks "Захар" and enters quantity 10, a VAT price of 4.80 and 20% VAT. Clicking Add must raise no message. The form is then saved with the answer No. The saved row in dostavki_list must read ed_cena 4, ed_cena_dds 4.8 and cena_dds 48. This checks that the net price is derived and that the line total uses the VAT price.